The WaypointType enum stops at TrainStation (1306). The new booking screen, and project itineraries, need to tell apart more kinds of stop: pickup, intermediate stops, driver location, airport names, and itinerary entries such as drop-offs, notes, warnings, waits and breaks. The dashboard models cannot express these kinds today.

Right now WaypointType has explicit values from 1300 to TrainStation = 1306. The doc comment notes that 0 is deliberately not a member, so an unset field never quietly reads as a real type. The app's new booking and itinerary code probably needs more kinds than these. So I'll keep numbering on from 1307 and not reuse or reorder anything. Those numbers probably cross the wire as integers, and a shift would corrupt stored or serialized values. Pickup, Intermediate, DriverLocation and AirportName extend the route-stop kinds. Location through Break are itinerary entry kinds for ProjectWaypoint.Type, and I'll group them under a comment. That keeps both in one enum and avoids a second, parallel enum.

I also have to update the summary comment to say 1300–1316, and still not give 0 a member. Other code that switches over WaypointType probably needs a look for default branches. A test should pin each name to its exact integer value, and should check that 0 is still undefined.